The strategy test handler reports a wrong elapsed time in its result message. The tick count is divided by a fixed factor, so the "耗时 … ms" figure is off. Keyword patterns containing "+" also fail to match literally. Testers need accurate timing and correct matching.

After the stopwatch stops, the handler appends "；耗时" + sw.ElapsedTicks / 100 / 1000 + "ms". That divides by 100,000 and assumes a fixed tick rate. Stopwatch ticks depend on Stopwatch.Frequency, which varies between machines, so the figure is not reliably milliseconds. I could divide by Frequency myself, but sw.ElapsedMilliseconds already gives the value in the right unit, so I'll use that.

In the pattern builder, each literal text has regex metacharacters escaped one Replace at a time: "?", "-", "," and others. Then runs of "*" go through MATCH_EVALUATOR to become wildcards. "+" is not escaped. So a keyword like "A+B" becomes a quantifier and fails to match the literal text. I'll add a "+" escape next to the others.

Regex.Escape might look cleaner, but it would also escape "*", which the wildcard step still needs. I'll keep the per-character approach for now. Other unescaped metacharacters such as "(" or "[" probably deserve a look too.

A test should assert that a strategy keyword containing "+" matches text containing that literal sequence. It should also check that the result message reports a sane millisecond value.